There is no check today that a player who starts the game from the login menu with the gamepad's confirm button can then walk in the lobby with the pad's stick. Pad play should work from the first menu through to movement, so a test is wanted that fails if that path ever breaks.

The existing tests in FenteDor.Tests already drive the game through Game.Start and Game.StepUntil, dress prefabs and build the lobby with Round, and assert on player positions after stepping. Two earlier tests check that local players walk, but probably with the keyboard. Nothing covers the pad path: login confirmed with Joystick1Button0, then horizontal movement read from the "x-xbox-1" axis. If the login menu fails to bind the host's input to the pad, the host would stand still, and nothing would catch it.

I add one more test and keep to the same harness and no other code. It presses Joystick1Button0 for one step while LogicLogin is current, waits for Level_Lobby, and builds the scene. Then it waits for the host's control from LobbyRule.getPlayerControlByID(UserInfo.Instance.uid). It lets things settle for 30 steps and holds the axis at 1 for 20 steps. It asserts the host moved more than 0.5 in x. Releasing the button and the axis afterward keeps the input state clean for other tests.